When the creditor summary contains any creditor that is not an informal creditor, the portal page fails to load its outcome definitions. Non-informal creditors should simply be ignored when collecting outcomes, so that outcome descriptions still load for every tenant.

Right now the page builds MyCurrentOutcomes by casting every entry in Store.CreditorSummary.Creditors to InformalCreditorDto to read Outcome. A direct cast throws InvalidCastException as soon as the list holds another CreditorDto subtype. The exception lands in the surrounding catch, so the embedded "outcomes" FAQ stream is never read and the definitions stay empty, even though the informal creditors in the same list have perfectly good outcomes.

I'll filter with OfType<InformalCreditorDto>() before projecting Outcome. That keeps Distinct and GetDescription as they are and quietly skips the other subtypes. I prefer it to wrapping each cast in a try, and to checking tenant type up front, because the page only cares about entries that carry an outcome. OfType also drops null entries.

If no informal creditors exist, outcomes comes back empty and AddRange adds nothing, so the FAQ loading still runs. A test should use a mixed creditor list and confirm two things: only the informal creditors' distinct outcome descriptions appear, and the definitions still get loaded.